Two failure modes in the XML localization store need fixing. Looking up a text whose translation row is too short can itself throw when the current language index lies outside the known language list. Creating a text with an id that already exists corrupts the saved file. Missing translations should return a placeholder reliably. Duplicate ids should be rejected cleanly before anything is written to disk.

In the lookup path, when translations.Length is not greater than _LanguageId, the code returns a placeholder built from "###", Language and the id. The comment says this path is meant to give a marker instead of throwing. But Language probably indexes into Languages with _LanguageId, so an out-of-range language id can throw on exactly this path. I'll guard that with _LanguageId < Languages.Count and use an empty name when it fails, so the placeholder always comes back. That is the wanted behavior as opposed to trying to clamp or reset the language id here.

In Create, the current doc comment admits that a duplicate id only throws on the dictionary add, after the XML has been appended and saved. That leaves an orphan node in the file. I'll check _Texts.ContainsKey(id) right after Init and throw an ArgumentException before any document mutation, then update the summary to match.

Tests should cover two cases:
- Creating with an existing id throws and leaves the saved file unchanged.
- A lookup with an out-of-range language id returns a "###(id)" placeholder instead of throwing.